The keyed list's dictionary and list fall out of step. Removing an item that only shares a key with a stored item still deletes that key. Setting an index to an item whose key another item already holds corrupts the index. Both operations should leave the collection consistent.

Right now Remove(item) checks that the key exists. It then runs both removals with a non-short-circuit &. If the item passed in has the same key as a stored entry but is a different object, _InnerList.Remove fails and returns false. _InnerHash.Remove still drops the key, so the list keeps an item the dictionary no longer knows about. The fix is to order the removals as _InnerList.Remove(item) && _InnerHash.Remove(key). The key only goes when the actual item left the list. Swapping to a plain && in the old order would not help, because the dictionary removal would still run first.

The indexer setter removes oldKey and then adds newKey without checking for a clash. If newKey belongs to a different element, the setter breaks the mapping for that element. I'll make the setter a silent no-op when the keys differ under _InnerHash.Comparer and newKey is already present, which probably matches how Add and Insert treat duplicates. A same-key replacement still goes through.

The test should assign an index an item whose key another element holds, then check that the value of the element already at that index is unchanged. It should also remove a key-equal but different item and expect false, with the key still present.